The lower-bound slope in this interpolation routine is computed differently from the upper one. It re-reads yLower into separate temporaries instead of using the neighbour values already fetched. Both slopes should be computed the same way, so the code is easier to read and keep in step.

Right now the routine fetches yValNextXLower and yValLastXLower from yLower at nextXIndexLower and lastFromRightXIndexLower. It then reads the same two elements again into mPosXLower and mNegXLower just to form mLower. The result is numerically identical to using the earlier values. Meanwhile mUpper is written directly from yValNextXUpper and yValLastXUpper. The duplicate reads add names that mean nothing new and make the two branches look like they differ when they don't.

I'll drop the two temporaries and write mLower from the existing yVal variables, mirroring mUpper exactly. Behaviour stays the same, including the integer index difference in the denominator and whatever happens when the indices coincide. That divide-by-zero case is untouched here and probably deserves its own look. No other code depends on the removed locals. A test comparing mIdeal before and after on a few lower/upper curves should show identical output.